When an affected parameter has several rows and a later row carries no read/write value (a unit-text row, for example), that row currently resets the parameter to read/write and discards an earlier "0" (read only). An empty value should leave the flag from the earlier row in place, so read-only parameters are not reported as writable.

When the per-parameter effects are built, each row for the same affected parameter assigns `effects.ReadWriteAccess` from `string.IsNullOrEmpty(item.ReadWriteAccess) || item.ReadWriteAccess != "0"`. An empty string therefore counts as read/write and overwrites whatever an earlier row set. Unit rows typically have an empty access column, so a read-only "0" row followed by a unit row ends up read/write. In the loop I am fixing, an empty value will keep the current `effects.ReadWriteAccess`, and a non-empty value will still set it to `item.ReadWriteAccess != "0"`. I keep the comparison as it is and do not treat any non-empty value differently. The property documentation and the comment at the other similar site need updating: later rows that carry a flag overwrite earlier ones, and empty rows do not. The code at that other site still needs a look so that it follows the same rule.

One edge case is a parameter whose first row is empty. The flag then keeps whatever the effects object starts with, so I need to check that the default is true (read/write), which matches the old meaning of empty. A test should check three things. A "0" row followed by an empty unit row stays read only. A "0" row followed by a "1" row becomes read/write. A parameter with only empty rows is read/write.